The settings page crashes while loading when no AI API key has been saved yet, for example on a fresh install or after the key is cleared. It should open normally with an empty key field and still write its debug log line about the key.

When the settings load, the page copies `_settings.AI.ApiKey` into `_txtAPIKey.Text`, then logs the key's length and the text box's hash code. Assigning null to the text box is probably harmless. But the log call reads `_settings.AI.ApiKey.Length` directly, so a null key throws a NullReferenceException. That stops the rest of the method, so the base URL, model and web-search fields never get filled in. A missing key is a normal state, not an error, so the fix belongs at the point where the length is read.

I'll use `ApiKey?.Length ?? 0`, so a missing key logs as zero characters. The log line still never includes the key itself. I could default the key to an empty string in the settings model, but that touches code elsewhere and other readers may rely on null. This fix stays local. A test should load settings with a null key and check that no exception is thrown and the later fields are populated.